This importer file lacks the import of the XMLImport DAL namespace and the short `SODAL` alias for it, so its header does not match the set of usings the conversion code expects. The file should name that namespace, both plainly and through the alias, and still compile cleanly.

The file currently imports the XMLImport root, Validation, Attributes and Helper namespaces. It also aliases `Contact` to the XMLImport entity type, probably to keep it apart from another `Contact` in scope. It never mentions `Sage.CA.ZALVADOR.S1.Migration.XMLImport.DAL`. I am adding a plain `using` for that namespace beside the other XMLImport imports, and a `SODAL` alias next to the `Contact` alias so that DAL names can be qualified briefly. Nothing else in the file changes.

The DAL namespace currently holds no types, so a `using` that names it would not resolve. Another part of the project has to declare that namespace empty, the same way the other namespaces named in these usings are declared, so that both directives compile. Since the namespace holds no types, the plain import adds no names that could clash with the `Contact` alias. I still need to check that `SODAL` does not collide with an existing type or alias visible here. A clean build of the project is the test that matters, along with confirming that `Contact` still binds to the entity type.